In the rank list, a local variable named `myInfo` holds whichever name a row displays: a player's name, or the nation name on the nation total ranking. The name wrongly suggests it is the main actor's own data. The variable should be renamed so readers don't misread the highlight check, with no change in behaviour.

Right now the row-building code in UIWmlRank reads `info.GetString("name")` into `myInfo`. On the NATION_TOTAL_WM_TW_RANK_NAME ranking it swaps in `nationName`. It then passes the value to `NGUIEx.SetTextKey`, and on non-nation rankings it compares it to `m_mainActorName` to colour the label yellow. The "my" prefix makes that comparison look like it checks the actor's own info, when it really checks the row's display name. The existing comment already says the highlight matches on display name, not uid. I'm renaming to `displayName` so the identifier says the same thing as the comment. Changing the matching to use uid would be a behaviour change, which is out of scope.

The sibling target-detail view has the same naming habit: `myLeagues` holds the target's leagues, not the player's. It becomes `leagues`. Both are local renames, with the same assignments, calls and conditions as before. No test is needed beyond confirming the rows and the yellow highlight look the same.